The add-patient dialog fragment is hard to read because its names say the wrong thing. The setter for the completion listener calls its argument `context`. The add button's handler still carries a leftover wizard-style name. The date-of-birth tap handler is named for a date range. The validation flag is called `skipNext` even though it means "input is valid". Locals in the max-date calculation have underscore-prefixed names. The names should describe what each thing actually is, so the next person can follow the add-patient flow quickly. Behaviour must stay exactly the same.

The fragment works, but its names mislead. `SetListener` takes an `IOnCompleteListener` yet calls the parameter `context`, which on Android suggests something else entirely. The add button is wired to `Step1button_Add_Click`, apparently a leftover from a multi-step form. The view that opens the date-of-birth picker is wired to `TxtDateRangeOnClick`. The handler also runs a small dance: it sets `skipNext = true`, awaits `NextValidateContactInfo` into `valid`, then copies `valid` into `skipNext`. If that passes and `patientDOB` has text, it replaces the flag with `ValidateDateOfBirth`, and only then calls `AddPatientByHCP`. Reading "skipNext" as "go ahead and save" is backwards from what the word says.

I'll rename rather than restructure. The listener parameter becomes `listener`. The handlers become `ButtonAdd_Click` and `DateOfBirthOnClick`, and both the subscriptions and the method definitions need updating together so the wiring stays intact. The three validation lines collapse into a single `isValid` assigned from the awaited call. That is equivalent because the initial `true` was always overwritten before it was read. In the picker, `_dateTime` and `_minDateTime` become `now` and `epoch`, which is what they are. The `MaxDate` arithmetic, the month offset and the `isShown` guard stay untouched. `NewInstance` can return the new fragment directly.

There are edge cases to keep. The DOB check must still run only when contact info is valid and the field is non-empty, so an empty DOB still passes. Async ordering must not change, and `ShowSpinner` still comes first. The handlers are private or instance methods subscribed in this file, so renaming should not break callers. I still need to check that nothing outside the fragment refers to the old names, for example through reflection or layout attributes. Neighbouring files get the same kind of naming cleanup, such as `yesButton`/`noButton` in an activity and `epoch` in another fragment, so the naming style stays consistent.

Since behaviour is meant to be identical, a test should pin down four things. Invalid contact info never calls `AddPatientByHCP`. Valid contact info with an empty DOB does call it. Valid contact info with a DOB that fails `ValidateDateOfBirth` does not call it. The picker's maximum date is still today.